Several things on the map are drawn or saved wrongly. The border pieces on the left and top edges do not line up with the pieces on the right and bottom edges. The surrounding water is placed at a fixed distance instead of at the map's actual edge. Switching to the Alliances view with a nation selected fails on sea tiles, or recolours them, when they should look the same as in the Political view. Grassland and Mountains tiles also come back as the wrong terrain after a save, scenario or map is reloaded. All of these should be fixed so the map looks consistent and terrain is kept across a reload.

The border is built in one loop over four sides, and each side works out its coordinate from the loop index. For the left side (index from size*2 up to size*3), z is sum minus (size*3 minus the offset into that side). For the top side, x is sum minus (size*4 minus the offset). Subtracting a multiple of size that grows with the side's position shifts those two edges by whole multiples of size. Their pieces then stop matching the bottom and right edges. Each side should use the same local offset, which is size*1 minus the position within the side, so opposite edges cover the same span. I am changing only the left and top formulas because those are the ones with the growing multiple. I should still check that the other two sides already follow the same pattern.

The water ring has the same kind of problem in a different form. Its positions are hard-coded at ±50 for the surface layer and ±51 for the layer below, which sits at -scaleFloat. The border uses MAX_COORDS, so the water only lines up when MAX_COORDS happens to be 50. I will use MAX_COORDS and MAX_COORDS + 1 to tie both rings to the same constant. Rescaling the pieces would be a heavier change, and this one keeps the water sitting on the edge and one tile beyond it.

In Alliances mode, the colouring looks up selectedNation.relations[t.hostNation] for every tile. Sea tiles have no host nation, so the lookup is keyed on null, which probably throws or at least breaks the colouring. Guarding the branch with t.hostNation != null lets those tiles fall through to the same handling as other modes. That should leave the sea looking as it does in the Political view. I prefer this to special-casing water inside the branch, because a null host is the actual precondition for the lookup.

The terrain-to-colour switch encodes each terrain as a red value. Grassland and Mountains have no case, so they hit the default and become white, and that loses them on reload. I will give them 119 and 215, which sit halfway between the used values on either side. The tile loader has to decode those same values back into Grassland and Mountains, or the round trip still fails. I also want to make sure those tiles still count as land.

Tests should pin down four things. First, on a non-square map the bottom and top border pieces share the same x positions, and the left and right pieces share the same z positions. Second, there is at least some water, and every water piece lies at MAX_COORDS when its y is 0, or at MAX_COORDS + 1 when it is on the lower layer. Third, terrain saved with Grassland and Mountains comes back with the same types and is land. Fourth, a sea pixel has the same colour under Political and Alliances with a nation selected.